The main form has a batch of small but real faults. Connection-list names containing an apostrophe break lookup, rename, delete and reordering. Wake-on-LAN leaks its socket when the MAC address is bad. Reusing a known server does not refresh its last-used time. The certificate/authentication checks mis-evaluate conditions and show error dialogs when they should not. Name resolution can pick an IPv6 address. Interop buffers are read without being fixed in memory. Concurrent MAC updates can corrupt the connection-list XML. Negative FPS and port values pass validation. All of these should behave correctly.

Everywhere the form looks up a connection list, it builds a DataTable.Select filter by concatenating the name inside single quotes. This happens in the connect path, rename, delete, move up/down and the MAC-updating worker. A name like O'Brien either throws a filter syntax error or matches nothing. Doubling embedded quotes, the escape the filter language expects, fixes every one of these call sites without changing how the rows are found.

The authentication helpers have several condition slips. The check `nRet >= 0 && certuser == null || certuser.Length <= 0` binds as (A && B) || C. So a null certuser with a negative nRet dereferences null, and an empty certuser overrides a negative nRet with 1. I need parentheses around the null/empty test. In one branch the fallback `else if (nRet != 0)` tests nRet where every sibling tests cret, so a failing cret never maps to 3. The final message chain shows the generic error for any nonzero nRet. Negative values are probably a non-error outcome, such as a user cancel, so only positive codes should produce that dialog.

Resources and interop come next. button_WOL_Click declares WOLClass inside the try, so an exception from a malformed MAC leaves the socket open. Hoisting the variable and closing it in a finally covers every exit path. The connect helper sets socket to null on failure without closing it first, so it should close it too. Marshal.UnsafeAddrOfPinnedArrayElement is called on ordinary managed arrays that nothing pins, so the GC could move them mid-read or mid-write. I'll pin each small buffer with GCHandle around the single read or write. recvBuff is walked with an offset across many reads, so it stays pinned for that whole section and is freed in a finally guarded by IsAllocated.

Dns.GetHostAddresses(...)[0] may return an IPv6 address first, which the IPv4 socket code cannot use. Array.Find for InterNetwork picks the IPv4 entry instead. If a host has no IPv4 address, Find returns null. In the connect helper that makes the endpoint constructor throw, which lands in the existing catch. In the resolve helper, ipAddr.ToString() would throw, and I still need to confirm the surrounding catch handles that the way callers expect.

The MAC-updating code runs on several worker threads (thEnable, thNoentry, thOnetime). Each one reads, modifies and rewrites the same XML file. Interleaved read-modify-write can lose updates or collide on the file. A private lock object around that block serializes access within the process, which is simpler than file-level locking. Unrelated smaller fixes: when a server name is already in the recent list, its TIME should be set to now so ordering reflects use. The FPS and port validators reject only zero at the low end, so they should reject anything at or below zero.

Tests should cover these cases. Add, rename, delete and reorder a connection list whose name contains an apostrophe. Run WOL with an invalid MAC and confirm the socket is released. Call the auth paths with null certuser and a negative nRet, with no exception and nRet left as is, and confirm a negative final nRet shows no dialog. A cret failure other than 101/102 should yield 3. Resolve a dual-stack host and get an IPv4 address. Run parallel MAC updates and confirm the XML stays well-formed and keeps both changes. Enter -1 for FPS and port and confirm validation rejects it.